The robot-control code around disconnecting a real robot and stopping the selected robot has piled up clutter: throwaway temporaries and casts that do nothing. This makes the virtual-versus-real dispatch harder to read. It should be tidied so the intent is obvious, with behaviour exactly unchanged.

DisConectRealRobot stores the result of WheelBot_Real.Close() in a local only to return it, so I can return the call directly. The stop routine compares SelectedRobot's type with Virtual_Blue's type. It first casts both to object, which is probably pointless since GetType is not virtual. It then casts SelectedRobot to DIY_WheelWithArm_RobotEntity and then again to DIY_WheelRobot_Entity before calling SetSpeed(0, 0). The outer cast already picks the SetSpeed being called, so the middle cast only adds noise. Dropping it leaves the call target unchanged.

One edge case is worth checking. The middle cast also acted as a narrower runtime check. This only matters if Virtual_Blue's type is not a DIY_WheelWithArm_RobotEntity, which seems unlikely, but I'll confirm it. I also need to confirm that no type in play declares its own GetType. The same cleanup applies to similar spots elsewhere, such as the sensor GUI update and the redundant float casts. A test should check that stopping a virtual or a real selected robot still sets speed to zero, and that disconnect still returns Close's value.